Two problems in the async account component service. First, a Stop call made right after a run starts can miss that run, because the run's cancellation is not yet set up. Second, an exception thrown by a finish-event subscriber escapes the run and skips the logic that should come after it. Both should be fixed so Stop reliably cancels and subscriber failures are only logged.

Right now the start method checks `_runningThread` and then builds a new thread. Only inside that thread's delegate does it create `_cancellationTokenSource` under `_locker`. So between the start call returning and the thread actually being scheduled, the source is either still null or is the previous, possibly disposed one. A Stop in that window cancels nothing, or the wrong thing, and RunSync then runs uncancelled. I'll create the source and capture `innerToken` under the lock on the calling thread, before the thread exists, and let the delegate close over the token. I'm not linking the caller's token; the comment says only Stop cancels. The disposal under the lock at the end of the delegate stays as it is.

In the finish path, `AsyncComponentFinishEvent?.Invoke(e)` runs bare. A throwing handler propagates and skips OnSynced, which the comments say runs after the event with its errors only logged. I'll wrap the invoke in try/catch and log through `Logger.LogError` with `Account.Name`, the same way. Tests should check that Stop issued immediately after start cancels the run, and that a throwing subscriber still lets OnSynced run.